Recipe assets that are only partly filled in, with an ingredient or the result still unset, break things. Matching recipes against each other or logging them can throw null reference errors, and sorting treats two recipes with no result as unequal. Comparing, matching and printing recipes should work on incomplete recipes, so authoring and debugging don't crash.

Three places in InventoryItemRecipe assume fields are set. In CompareTo, a recipe with a null result always returns 1, even when the other result is also null. That is inconsistent: a.CompareTo(b) and b.CompareTo(a) both claim "greater", which can confuse a sort. Two null results should compare as 0. The matching method relies on !IsEmpty() on both sides before dereferencing item1 and item2. I probably can't count on IsEmpty meaning both items are non-null, so I check item1, item2, recipe.item1 and recipe.item2 directly before reading their names. The special-recipe type check stays first.

ToString still returns "EMPTY RECIPE" when IsEmpty() is true. Beyond that guard, each of item1, item2 and result now prints "null" instead of throwing. InventoryItemSpecialRecipe.ToString overrides it and dereferences item1, item2 and result the same way, including result.LevelLimit, so it needs the same guards. Tests should cover CompareTo of two null-result recipes returning 0, matching when either side lacks an item returning false without throwing, and ToString on partial recipes of both types.